The defaults for the chat, profile and room-name text limits are hardcoded as 4000 in the settings defaults. This value can drift from what the input-field limit logic considers its default maximum. The defaults should always match the limit policy's own defaults, so fresh settings agree with what the input fields enforce.

Right now the defaults object sets ChatTextLimit, ProfileTextLimit and RoomNameLimit each to the literal 4000. MenuScalePercent in the same block already takes its default from MenuDisplayScalePolicy.AutoScalePercent. The text limits have no such link to InputFieldLimitPolicy, which probably owns the clamping and enforcement of these fields. If the policy's maximums change, or chat, profile and session names come to need different values, the settings defaults will silently disagree. I want the defaults to come from named values on InputFieldLimitPolicy: one for chat, one for profile, one for session name. That mirrors the menu-scale pattern and keeps a single source of truth.

The policy needs those three defaults, probably public constants, and any other place that hardcodes 4000 for these fields still needs a look. Existing saved settings keep whatever values they already hold. Only new defaults follow the policy. A test should assert that each default limit equals the matching policy constant. It should also check that the policy's clamping accepts that default unchanged.